The method that maps "InfeedSettingsPopup.*" keys to module values has explicit (object) casts inside its conditional returns. They add noise and are probably flagged as redundant by the analyzers. I want them gone so the code reads cleanly, with every key returning the same values as before.

For the Infeed2L, Current2L and Sum2L keys, the switch returns either a module property or null, depending on ShowInfeed2L, ShowCurrent2L or InfeedSelection.Value. Each true branch is cast to object. That cast only existed so that one branch of the conditional gave the other a common type. The method's return type is object, as the (object) casts on the true branches suggest. So a reference-typed property already works with null. A value-typed property works through a target-typed conditional. Either way the cast adds nothing. I drop the casts rather than rewriting these cases as if/else, which would only make the switch longer.

The runtime result does not change. A value type is still boxed on return, and null still comes back when the flag is false. One thing still needs a look. If any of InfeedSelection, LoadCurrent or ModifiedLoadCurrentSum is a value type, this relies on C# 9 target typing, so I need to confirm the project's language version. A test should pin down that each of the three keys returns the property value when its condition is true and null otherwise.